The professional-education report buttons still point at the old Galmelio-named libraries and namespaces (the DAL, highlights, professional DAL, services and core "Mais" packages). Those libraries are now named Inovar, so the enrolment form button P119 and its sibling report buttons probably no longer resolve their references. I want P119 to refer to the Inovar names everywhere it touches those libraries, so the project builds against the renamed packages. Its behaviour should not change: the same forms, the same PDF output and file names, and the same RGPD access logging.

P119 is the enrolment form button. At the top it imports GalmelioDAL, GalmelioDestaques, GalmelioProfissionalDAL.DAL, GalmelioMais.Core.Extensions.Data and GalmelioMais.Core.Web.Extensions.UI. Further down it names the services layer in full. NiveisEnsino returns GalmelioServices.EnsinoBasico.NivelEnsino.Profissional. Report generation calls GalmelioServices.Profissional.P119.Imprimir_P119, and SaveRGPD uses GalmelioServices.RGPD_Helper both to build the log entities and to start SaveRGPDLogsAsParallel on a task. The final send passes GalmelioMais.Core.Shared.DownloadContentType.PDF. Each of these is a reference to a library that now carries the Inovar prefix, so the file has to follow the rename.

I could leave the old names in place with import aliases or a compatibility namespace, but that keeps the Galmelio identity alive in the code and has to be removed later anyway. I prefer a straight one-for-one rename: each Galmelio prefix becomes Inovar, and the rest of every qualified path stays the same (EnsinoBasico.NivelEnsino, Profissional.P119, RGPD_Helper, Core.Shared.DownloadContentType). I also won't take this chance to fold the fully qualified names into imports. Keeping the edit mechanical makes it easy to review and keeps behaviour identical.

Several references must stay exactly as they are: System.IO, Relatorios.Profissional, the MembershipRolesProfiles.RGPD types, the Gizmox cursor reference, Utils.JuntarVariosPDFsNumSo, and the file names "Boletins de Matricula.pdf" and "Boletim de Matricula.pdf". They are not part of the rename. VB is case-insensitive, so a sibling file writing InovarDal where this one writes InovarDAL resolves to the same namespace. I also need to make sure the "Inovar" prefix is the only change on each line, with arguments and member names left untouched. That matters most for the RGPD call, whose task lambda wraps SaveRGPDLogsAsParallel(logs) and should be left as it is.

The same rename has to happen in the sibling buttons that share these libraries: P118, P084b and P077. P084b also has a Crystal reports import that moves from LandaRia.Relatorios.Crystal to InovarAlunos.Relatorios.Crystal. The project references and any configuration that names the assemblies probably need updating as well, and that still needs a look. After the edit I'll search the solution for any remaining "Galmelio" text, including fully qualified uses inside method bodies, which are easy to miss compared with the Imports lines.

For verification, the first check is that the solution compiles with no leftover Galmelio references. Beyond that, a test should confirm that P119's behaviour is unchanged. NiveisEnsino should still return only Profissional. A run from the reports menu should produce "Boletins de Matricula.pdf", and any other path should produce "Boletim de Matricula.pdf". Empty tables should still be dropped before the PDFs are joined. The RGPD logging should still record the same list of sensitive fields, from "Nome" to "Telefone (EE)", for the selected students.